Enemies survive a hit that brings their health to exactly zero. They only die once health goes negative, so the death report shows "hp -1". Enemies also fire every time they see the player, ignoring their gun's fire rate and draining the shared threat budget. Both should behave correctly.

Right now `Hit` subtracts the damage and triggers death only when `hp < 0`. An enemy at 0 hp keeps acting, and dying takes one hit more than its health suggests. The fix is to compare with `<= 0`. The test has to fix the starting health at 2 so that exactly two hits of 1 kill the enemy. It should check that the enemy is still enabled after the first hit and dead after the second. The logged line should now read "hp 0 dead" rather than "hp -1 dead".

In the line-of-sight branch, every frame in which the player is the first thing the linecast hits asks `AIManager.Instance.AllowAttack` for budget and then shoots. Nothing waits on the gun's fire rate. I'll check `gunScript.CanShoot()` first and let `&&` short-circuit. That way a gun still cooling down never asks for or spends threat budget, and only a shot that will actually fire consumes it. I still need to confirm that `CanShoot` has no side effects.